Under Mono, the dialog for adding or editing an automatic backup schedule opens far too narrow. It does not honour its minimum size of 500 wide, so the controls are cramped or cut off. It should open at its proper width, as it does on Windows.

The form frmAdaugareModificareBackupAutomat is AutoSize and is laid out from Top-docked panels. On Windows, AutoSize stays within MinimumSize. Mono's AutoSize pass is different: it computes the preferred size from those docked panels alone. They contribute no width, so the form collapses horizontally and MinimumSize is not enforced. The layout engine reaches the form through SetBoundsCore with BoundsSpecified.None, so I can intercept it at that point. When AutoSize is on and nothing is explicitly specified, I keep the current Width and let the height through. Explicit bounds set by the user or by code still pass unchanged. Another route would be clamping to MinimumSize. That still discards the width the form was designed at, which is wider than the minimum, so keeping Me.Width is simpler and more faithful.

The test in SelectDBTests that drives this dialog should record f.Size when the dialog appears and assert that the width is at least 500, its MinimumSize. It keeps checking that the schedule is saved correctly.